When the main window is short, some pages compute a negative height for their data grid, because they subtract a fixed amount from the window height. WPF rejects a negative Height, so opening the page or toggling the on-screen keyboard can throw instead of just showing a small or empty grid. Heights should never go below zero on any of these pages.

In this page the constructor sets dgCustomerSearch.Height to the main window height minus 370, or minus 470 when Globals.Keyboard is true. The keyboard toggle handler does the same with 270 or 370. Nothing stops these results from going negative. FrameworkElement.Height does not accept negative values, so a small enough window probably throws at construction or on toggle. The same pattern appears in the wholesale search page and several other pages. Some of those other pages already guard with a "greater than 100" check before assigning, but many assignments have no guard at all.

I'll wrap every such subtraction in Math.Max(0, …). This keeps the existing offsets and behaviour for normal window sizes and touches nothing else. Adding "> 100" guards everywhere, as a few pages do, would leave a stale height when the check fails, and that is a different behaviour change. Computing layout from XAML would be a much bigger rework. I'll apply the clamp consistently across all the sibling pages, including the ones that already have the guard, so the pattern stays uniform. A test should set a main window height below the smallest offset (270), open the page, toggle the keyboard both ways, and check that the grid height is 0 with no exception.